Copying a block of columns with CopyExcelColumns breaks on ordinary templates. A sheet with no column width definitions makes the call fail outright. When a merged area starts inside the copied block and runs past its end, the copies left behind keep the full width of the original, so they overlap each other and the moved area, and Excel rejects or repairs the file. Copied formula cells also come out in an element order Excel does not accept. Repeating a block should work on any sheet and always give a file Excel opens cleanly.

CopyExcelColumns takes the first Columns element of the worksheet and filters its Column definitions without a null check, so a template without any column definitions throws before a single cell is copied. Such a sheet has no definitions to repeat. I can let columns be null, give newCols an empty sequence in that case and leave lastCol null. The loop that inserts column copies then never runs, so nothing reads lastCol. Creating an empty Columns element would be the other route, but nothing needs it, and the test can then check that the saved sheet still has no Columns element at all.

For cells with formulas, the copied cell's CellFormula is removed and the rewritten formula is appended. That puts the formula after the cell value, while the schema wants the formula first, so the file is not valid. Assigning through the CellFormula property keeps the element in its proper slot, and it also works if the formula is missing, where Remove would throw. The text from GetUpdatedFormula stays the same, so formula shifting is unaffected.

The merge handling has a branch for areas that start inside the block and end to the right of it. The original area moves right by the block width times count, which is correct. But each copy left behind runs from the shifted start to lPartNum shifted by the same amount, so it still reaches past the block. With block B..D, two repeats and C1:F1 merged, the moved area is I1:L1, but the copies become C1:F1 and F1:I1. They overlap each other and the moved area. Each copy has to end at the block's last column, secondColIndexValue, shifted by the block width times the repeat number. That gives C1:D1 and F1:G1. The start stays as it is. I also update the summary comment above the merge loop so it says these copies are clipped at the block's end.

The test should build a template with nothing but a value in C1 and a merge C1:F1, copy columns B..D twice, save and reopen the file. It should assert that there is no Columns element and that the merges are exactly C1:D1, F1:G1 and I1:L1. That pins down both the missing-definitions case and the clipping. A formula case that checks the formula comes before the value would be worth adding as well. In the same pass, the helper's column hiding and rich-text bold and underline handling get their own fixes, with a separate test.